Picking an entry in the replacement dropdown for an asset can throw a null reference error when the chosen installed entry is empty. It should instead count as "no replacement": the asset's mapping is cleared and its replacement column shows blank, rather than the dialog crashing.

Right now the selection handler indexes `installed[comboReplacement.SelectedIndex - 1]` twice: once to store the mapping in `replacements`, and once to read `.Path` for the list item's second column. Any index above 0 is assumed to give a usable entry. If that slot holds null, two things go wrong. A null gets stored as the asset's replacement, and reading `.Path` throws. An index of 0 or below is the only case that removes the mapping and blanks the text. I resolve the replacement once into a local that is null for index 0 or for an empty slot. Both the dictionary update and the column text then branch on that one value, so they cannot disagree.

I could guard only the `.Path` access, but that would still leave a null stored in `replacements`. Code that consumes the map, probably the replace action, would then have to cope with it. Removing the key keeps the map free of nulls. Whether `installed` can really contain nulls depends on how it is filled elsewhere, and that still needs a look. A test should select an index whose `installed` entry is null. It should check that no exception is thrown, that the asset has no key in `replacements`, and that the subitem text is empty. It should also check that a normal entry still stores the mapping and shows its path.